The scene/prefab reference filler treats AdsManager.dialogLoading as a dialog prefab slot and fills it with a dialog asset. That field is meant to hold the loading dialog AdsManager opens itself at runtime, so it should stay empty. Otherwise it gets a stray prefab reference.

The filler decides per field what to assign. It first returns SceneFiller.LeaveEmpty for the GameCore prefab's PhoenixManager and TouchControl fields. Otherwise it looks up field.Name in DialogPrefabs, checks the field type is assignable, and resolves a dialog asset. AdsManager.dialogLoading probably matches a DialogPrefabs entry by name and type. So it gets wired to the loading dialog prefab, even though AdsManager expects it to be null until it opens the dialog and stores the instance there. A prefab in that slot likely makes AdsManager think a dialog is already open, or makes it act on the asset.

I'll add a targeted exemption: when the owner is AdsManager and the field is nameof(AdsManager.dialogLoading), return LeaveEmpty before the DialogPrefabs lookup. Removing the name from DialogPrefabs would also break other components that rightly want the prefab, so that's the wrong fix. Using nameof keeps the check refactor-safe. A test should pin down that AdsManager.dialogLoading comes back LeaveEmpty, while a same-named field on another component still gets the prefab.